The main window can start and pause all stimulator channels at once, but it cannot stop them all. To end a session, the user has to stop each channel one by one. We want a single "stop all" action: every channel that is paused or running a single, continuous or train pulse goes back to the no-pulse state. The rest of the window should keep working as it does now for channel lists, start, pause, pulse-type switching and the save-to-file check. It must also agree with the status and pulse-type names in the shared stimulator data model, which now follows the engine's naming.

This part of the window handles the channel-level ribbon actions. The start handler takes `PeriodicUpdateStimulatorInfo` under a `SharedConfigLock`. It walks the channels, counting from one, and passes `SetChannelStatus` a new status for each channel that matches a permissive mask and has its output switch on. That mask is currently idle or paused, and the new status comes from the channel's `PulseType`. The pause handler does the same with a mask of continuous or train and sets paused. No handler takes channels back to no pulse, so stopping everything has to be done channel by channel.

The enum vocabulary has also moved. `StimulatorStatus` and `StimulatorPulseType` now use the engine's naming: `STATUS_NOPULSE`, `STATUS_PAUSE`, `STATUS_SINGLE`, `STATUS_CONTINUE` and `STATUS_TRAIN` for status, and `UnknownPulse`, `SinglePulse`, `ContinousPulse` and `TrainPulse` for pulse type. The other files already use these, for example the tests that build a `StimulatorInfo` with `STATUS_TRAIN` and `TrainPulse`. This file still uses `Idle`, `DsiPaused`, `ContinuesPulse`, `single`, `continues`, `train` and `unknown`, so it needs the same mapping throughout. That covers the force-voltage channel checks, both permissive masks, the pulse-type to status switch, the three ribbon pulse-type handlers and the save-to-file guard. I prefer renaming at every use over adding aliases or a translation layer. One set of names shared with the engine removes a place where the two could drift apart. The meaning of each check stays the same. For example, force-voltage still needs the output switch on and the status at no pulse, and only train pulses can be saved.

For stopping, I'll write a handler with the same shape as the pause one rather than invent a device-wide stop command. Going through `SetChannelStatus` per channel keeps the path the other actions already use. Its mask is paused, single, continuous and train, and the target status is no pulse. Channels already at no pulse are skipped, so a second "stop all" does nothing. I pass the channel's current `PulseType` through unchanged, as pause does, so a channel's configured pulse type survives a stop. Unlike start, stop does not check `OutputSwitch`. A channel that is somehow running or paused with the switch off should still be stoppable.

Edge cases: a single-pulse channel may already be finishing when stop is clicked. Including `STATUS_SINGLE` in the mask means it is still forced to no pulse, which is harmless. Channel numbering must stay one-based through the local counter, like the other handlers, or the wrong channel would be stopped. Any status outside the mask is left alone by design.

The handler still has to be wired to a ribbon button or command, wherever the start and pause actions are bound. I need to look at how those are registered and add the matching entry. I also need to check whether `SetChannelStatus` treats a move to no pulse from each state correctly on the engine side, including from paused.

Tests should pin down that stop moves channels in paused, single, continuous and train to no pulse. A channel already at no pulse must see no `SetChannelStatus` call. The pulse type must come through unchanged. Mixed channel sets must only touch the ones in the mask. For the renames, a test of the start path should check that each pulse type maps to its running status, and that pause still only affects continuous and train channels.